Search filters on several HR screens get shared between users. On the assessment screen, the filters are current user id, assessment form, department, section, location and school year. If one person searches and then another person opens the same page, the second person's dropdowns can come up pre-filled with the first person's choices. One user's "move to next screen" or reset can also wipe out filters another user has saved. Each user should get back only their own saved filters. This matters because the screens are used by many people at once, and seeing someone else's selections is confusing and can mislead.

On this page, the search handler saves the last search into cache manager instances obtained from CacheFactory.GetCacheManager(). It saves each value under a fixed literal key: "CurrentUserId", "AssessmentForm", "DepartmentCode", "SectionCode", "LocationCode" and "SchYear". On load, one branch checks Session["MoveToNextScreen"]. When it is set, the branch removes those keys. When it is not, the branch reads each key back with GetData and assigns every value except CurrentUserId to the matching dropdown's SelectedValue. A separate else branch clears all the keys. The several ICacheManager variables all come from calls to the same parameterless GetCacheManager(), so the variable names give no isolation. The key string is the only thing that tells entries apart.

That is the cause. The cache is probably application-wide rather than per session, so a literal key like "DepartmentCode" is one slot shared by everyone. Whoever searched last decides what every other user's page restores. A removal by any user clears the slot for all of them.

I could move these values into Session, since the page already uses Session for MoveToNextScreen and CandidateParameter. But the same pattern runs through a number of other screens: the workflow template group page with Title, Code and EmpID, the year/month/department/section page, and another assessment list. Rewriting all of them to a different storage mechanism is a larger behavioural change. The smallest fix that keeps the existing add, restore and clear flow is to make the key unique per user. I will add a private helper that appends an underscore and CommonMethods.UserContext.UserID to the logical name. Every Contains, GetData, Remove and Add will go through it. Defining the helper locally on each page matches how these pages are built today. A shared utility could come later, but it is not needed to fix the bug.

Consistency is the main risk. If any one call site keeps the bare literal, the value is written under one key and read under another, and restore silently stops working for that field. So I have to convert every occurrence on this page. That means both clearing blocks, the restore block and the search handler's remove-then-add sequence. The other pages need the same treatment, including the comment-documented requirement that keys in AddValuesInCahce and DeleteCahcedValues match the ones used on restore. I also rely on UserContext.UserID being available whenever these paths run. If it were ever empty, every such user would fall back to a shared "_"-suffixed key, so that is worth a look. Entries written under the old bare keys simply stay orphaned until they expire. Nothing reads them anymore, which is acceptable.

The pages that read and write the same logical names should agree on the key format. The list page that stores "AssessmentForm" and "CurrentUserId" and this page's reader must both go through the same suffixing rule, or navigation between them breaks. That is why the helper's format has to be the same name-underscore-userid on each page.

For testing, I want two users with different UserIDs. User A searches with a department and year selected. User B then loads the page without MoveToNextScreen, and B's dropdowns should stay unset. Next, A reloads and should get A's own selections back. A reset or next-screen action by B must not remove A's entries. Finally, a test should check that a user's search followed by a restore round-trips every one of the six fields, which would catch any call site left on a bare key.